The push-notification and token-handling code in this Android helper is hard to read. Every awaited call is wrapped in its own brace block, with a temporary variable, then assigned to an outer variable inside an `if` condition. The nesting sits several levels deeper than the logic needs. One variable is named talkRoomRequestData even though it holds a response. I want this code flattened and the variables given accurate names, so the auth and talk-room flows can be followed and maintained. Behaviour must stay exactly the same: the same early returns, error rows, token refresh paths and return values.

The same awkward pattern appears throughout this class. The notification handler for app updates, talk, SetTalkMessage, accessTokenVerify and updateTokenWithAppID all declare an outer variable with no value. Each then opens a bare brace block, awaits into a local such as getAuthInfoData, talkRoomRequest, postDataWithToken or data, and copies it across with an assignment inside the condition, as in `(authInfoData = getAuthInfoData) == null`. The extra block adds no scoping benefit, because nothing inside it is used after it closes except the outer variable. Its only effect is another level of indentation and an assignment hidden inside a test, which is easy to misread.

The fix is mechanical. I initialize each variable directly from the await, test it on the next line, and remove the block. The interesting part is making sure the control flow stays the same. In the app-update branch, a null from accessTokenVerify still returns before the notification is built, and the existing comment about that stays. The GetAppInfo result, renamed appDetailData, is still checked for code == 0 before the MainPage or AppDetailPage refresh runs. The double-Parent cast onto MainPage stays as it is. That cast can throw for another layout, but fixing it is not part of this work. In talk and SetTalkMessage, the room is still inserted with no_read_count set to 0, and in talk the failure path still writes an ErrorData row. The variable becomes talkRoomResponseData, since TalkRoomResponseData is its type and "request" was simply wrong.

In accessTokenVerify and updateTokenWithAppID, the 405 and 401 branches reassign json from authorize(). Those branches used an intermediate data or data2 variable plus an assignment inside the condition. I assign json directly and then test it. Because json is already a method-level local, the reuse is the same as before. The out parameters success, status and message are reassigned in the same order. The fall-through `return authInfoData` after a failed 405 re-authorization must stay in the same logical place: inside the TryGetValue check and after the `!isSuccess` block. That way a response without those keys still reaches `return null`. I check that the closing braces line up so that return does not drift outward. The asymmetry where the 401 path saves through RaldeLinUtility.SetAppData and the 405 path uses RaldeLinAndroidManager is left as it is, along with its comment. Unifying the two is a separate question.

The refresh and authorize helpers store their result in a temporary only to return it. I return the awaited call directly. I keep the await rather than returning the Task, so the async method shape stays the same and exceptions still surface in the same way.

There is another way to do this. The repeated parse-success-status-message sequence could be pulled into a shared helper, and the empty case arms could be collapsed. I am leaving that for now. The goal is a pure structural cleanup that anyone can check line by line for unchanged behaviour. Folding the cases or merging the two token-save paths would mix real changes into it. Nothing outside this file needs to change, since no signatures change.

For tests, a few cases should be pinned down. accessTokenVerify returns null when PostData returns an empty string. It returns the same authInfoData object when success is false with a status such as 400. It goes through updateTokenWithAppID on status 300. On status 405 with a successful authorize, it returns the re-read auth data. A talk-room lookup with a non-zero code should produce exactly one ErrorData row with the same room_id and message_id. A successful SetTalkMessage should insert the room and delete the error row.